Exporting the grid to Excel crashes the application if the user still has the previously exported ArrangeOrder.xls open, because the fixed file can't be overwritten. Instead the app should show a clear message asking the user to close the open file first, then let them retry.

Right now the export handler writes gridView1 to StartupPath + "\ArrangeOrder.xls" and then opens that path with Process.Start. The file name never changes, so every export overwrites the last one. If Excel still holds that file open, the write fails with an IO error. Nothing catches it, so the user gets an unhandled exception. I'll wrap both the export and the open in a try block that catches System.IO.IOException. In the catch I'll call this.ShowErrorMessage with "导出Excel时发生错误，请先关闭已打开的文件". That message names the probable cause, which is more useful than a generic failure.

I'm catching only IOException, not every exception, so any other failure still shows up as a crash. The same pattern is going into the other export handlers for FirstconfirmList, BugTrace, MaterialPurchaseDetail and ProuctBoxTrace, so all of them behave the same way. A test should hold the xls file open, trigger the export, check that the message appears with no crash, and check that the export works again once the file is closed.